In the room finder, randomly generated ring-table and sit-n-go rooms never get the highest stake, so the top stake level is missing from the list. Also, after a selection is cancelled and the previous choice restored, the labels and current values go back but the pending selection still holds the abandoned choice. Both should reflect the real options and the restored selection.

When building random rooms, the stake is picked with UnityEngine.Random.Range(0, stakes.Count-1)+1. The integer overload of Random.Range excludes its upper bound, so the result runs from 1 to Count-1 and the last stake id is never produced. The fix is to pass stakes.Count as the exclusive maximum, giving ids 1 through Count. I change both the _ringTableType and _sitNGoType branches the same way, because each has the same off-by-one. A stakes list with a single entry previously always yielded 1 and still does. A list with zero entries is probably impossible here, but I should check that, since Range(0,0) returns 0 and the id would become 1.

ResetPrevSel copies the _prev* values back into _curGameType, _curStakes, _curSpeed and _curPlayers and resets the four labels, but it leaves _selGameType, _selStakes, _selSpeed and _selPlayers as they were. Those fields probably feed the next confirm or search, so the cancelled choice could come back. I restore the _sel* fields from the same _prev* values, which matches how the _cur* fields are handled. A test should cancel after a changed selection and check that the _sel*, _cur* and label values all equal the previous ones. A second test should check that random stake ids cover 1 through Count.